The overall download progress is wrong once Workshop items finish. A completed item stops adding to the downloaded byte count, so progress drops back or never reaches the total. Finished Workshop items should count at their full size, the same way finished queue items already do.

Right now DownloadedSize is built in two steps. First it takes the DownloadQueue: items that are not yet Downloaded add BytesDownloaded, and items that are Downloaded add BytesTotal. Then it takes the UgcItems, but only the ones whose Status is not Downloaded, and adds their BytesDownloaded. A Workshop item that moves to Downloaded drops out of that second sum and adds nothing at all. The comment says this on purpose, yet the total side probably still counts those items, so the figure falls behind. TotalDownloads already includes UgcItems.Count, so the completed ones are still counted there.

I'll make UgcItems match the queue. Items that are Downloaded will add BytesTotal through a second Aggregate that starts from 0UL. BytesDownloaded needs a cast to ulong, but BytesTotal seems to already be unsigned, since it adds straight onto a ulong. I still need to check that type. I'll update the comment too. A test should finish one Workshop item and check that DownloadedSize goes up by that item's BytesTotal and does not drop.